The method annotations describe some methods wrongly. Math.Atan2 takes two arguments but is described with only one, so the second argument gets no per-position handling. IEnumerable.Any is not marked as needing its result used, so discarding the result of Any() goes unreported. Both annotations should match how the methods really behave.

The annotation table registers methods with MethodFlags and, except for ArgIndifferent ones such as Any, one AddArg entry per argument position. The comment on BigMul makes this rule explicit: two operands get two Skip entries. Atan2 also takes two operands, y and x, but it has only one Skip entry, so the second argument probably falls outside what the annotation covers. The fix is to give Atan2 a second AddArg(ArgFlags.Skip). That follows the BigMul pattern. Loosening how positions are matched is not worth it for a single entry that is simply wrong.

Any is registered with only ArgIndifferent, while nearby pure LINQ queries such as All carry UseReturn. Calling Any() and ignoring its bool result is pointless, so I am combining the flags as ArgIndifferent | MethodFlags.UseReturn. ArgIndifferent keeps covering every overload, with or without a predicate. Tests should check that a discarded Atan2 or Any result is reported, and that both Atan2 arguments are handled as Skip.